The test fixture builds its copy of the database by splicing the temp file path straight into the VACUUM INTO SQL text. If that path ever contains a single quote, the statement breaks. The fixture should accept any temp path and produce the copy reliably.

Today the test seeds SR_tran_tbl and itemwise_creditnote_tran_tbl in the open connection. It then copies that database to a GUID-named .s3db file under Path.GetTempPath() through Exec("VACUUM INTO '" + file + "'"), and opens the copy with KDEDBContext. Because the path is concatenated inside quotes, a temp directory whose name contains an apostrophe ends the string literal early, and the test fails for reasons unrelated to what it checks. I could escape quotes by doubling them, but binding the path is simpler and handles every character. I'll build a SQLiteCommand on db with "VACUUM INTO @file", add the path as a parameter, and run ExecuteNonQuery. The Exec helper probably takes only SQL text, so I'll call the command directly.

The rest of the test stays as it is: the data source string and the rate assertions that follow. The test already pins down the behaviour. It should keep passing, and it should now also pass when the temp path has a quote in it.